The null platform's power source reports its unit types inconsistently with the real power source. Its combined charge level is tagged as a generic fraction, and its time-to-empty and time-to-full values are tagged in minutes. The real platform reports a percent charge level and durations in seconds. Consumers that format or convert these values by unit get different results depending on which platform is active. The null platform should report the same units as the real one.

In the null power source, the constructor builds three fixed values. CombinedChargeLevel is 100.0 tagged UnitType.GenericFraction. TimeToEmpty is double.MaxValue and TimeToFull is 0, both tagged UnitType.Minute. The real power source and battery are moving to UnitType.Percent for charge levels and UnitType.Second for durations. That leaves the null implementation as the odd one out. A value of 100 called a "fraction" is misleading, and "minutes" disagrees with the seconds callers will now assume. I'm only changing the unit tags. The values don't need rescaling: 0 is 0 in any unit, double.MaxValue still reads as "never runs out", and 100 matches a percent. The comment above TimeToFull still says "Zero minutes" and should probably read seconds.

The file also picks up explicit using aliases for IPowerSource, IBattery and BatteryIdentifier, pointing them at the Interface namespace. This matches the sibling files, probably because the same names also exist under Minoza.Model.PlatformAccess. A test should create the null power source and check that CombinedChargeLevel reports Percent and that TimeToEmpty and TimeToFull report Second, the same as the real implementation.